When statement files are imported, the stored bill month is wrong in January: it becomes month 0 of the current year instead of December of the previous year. Each import also leaves its uploaded temporary copy on disk. Statements should carry the correct previous month, and uploads should not pile up.

Today the import builds BillMonth as DateTime.Now.Month - 1 concatenated with DateTime.Now.Year.ToString(). For most of the year that gives the previous month with the current year. In January it gives "0" followed by the current year, which no real statement month matches. The month and the year have to roll back together. Computing DateTime.Now.AddMonths(-1) and taking both its Month and its Year handles the year change without a special case for January. The format stays the same: the month number with no padding, then the year. That still matches the "112026"-style values the controllers and tests use. DateTime.Now is read twice, which is only a theoretical issue right at a month boundary.

The upload path reads the temp file fully with File.ReadAllLinesAsync, but nothing removes the file afterwards. Because the lines are already in memory, I can delete tempFilePath right after reading, before the header check and the parsing loop. A test should check that the temp file is gone after an import. Ideally another test should check that the bill month matches the previous month's number and year.